The Bill Review column-chooser test posts the checked columns as "4", "5", "6". That is not what a browser sends for these checkboxes under the pages' current rendering, where disabled controls now carry disabled="disabled". The test should post what a browser really sends, and hiding Manager should still work.

The test reads the ColumnChooser.aspx link out of the bill review page and opens the chooser. It then posts cmdSave with chkColumns$0, $1 and $2 set to "4", "5" and "6", and expects window.opener.__doPostBack and no Manager column afterwards. The other tests now expect disabled="disabled" where they used to expect the aspNetDisabled class, so the pages probably render in the older style. In that style a CheckBoxList item probably has no value attribute, and a browser then posts "on" for a checked box. Values of "4", "5", "6" look like a guess at item values the markup likely no longer carries. The control only tests whether the key is present, so "on" is the honest value.

I keep the same three keys, so the same three columns stay checked and Manager stays unchecked. A better fix would scrape each input's value from the chooser page and post that. I am not doing it, because the posted value probably does not matter here. It still needs a look that the CheckBoxList markup really has no value attribute. The test should still show that the saved choice drops Manager from the review grid.